During ball in hand, a plain tap on the cue ball currently puts it down where it already is and ends placement. That tap should place nothing. Placement should stay open until the player actually carries the ball somewhere, so a stray touch cannot commit a position.

In the input handler's release path, `placed` is read from `PlacementMoved` before `PutDownCueBall` clears it. The next line still calls `PutDownCueBall(place: true)` anyway. So a touch-down and release with no drag commits the cue ball at its current spot. The `!placed && doubleTap` branch to `TrySmartShot` already treats such a tap as "not a placement". Passing `placed` through as the `place` argument makes the put-down agree with that. I'm not adding a separate tap check, because the captured flag already carries the answer. The double-tap path stays as it is.

The test covers a foul where the next player gets ball in hand with `BallInHandZone.Anywhere`. Before the existing carry checks, it taps the cue ball's screen position (down, up, then a couple of frames). It then asserts that `BallInHand` is still Anywhere and that `CueBallPlacementConfirmed` is false. The later carries still have to be refused when they land on a ball and accepted past the head string. This shows the tap left the placement state usable.